The drawing code names its flags in ways that hide what they do. The group-shape anchor recalculation takes "applyCutoff" and "displayFormulas", and the anchor-based drawing-object collection takes "overlapped". Callers reading these names cannot tell what the options actually control. The options should have clearer, consistent names, and every caller should read correctly, with no change in behaviour.

After a resize, this file asks the selected or parent GroupShape to recalculate its anchor point through RecalculateAnchorPoint. Two of the calls pass applyCutoff: true and displayFormulas: applyDisplayFormulas. The other passes false positionally along with displayFormulas. "applyCutoff" does not say that the group is fitted to its children's bounds. "displayFormulas" sits oddly next to the local applyDisplayFormulas that is passed into it. I am renaming the parameters to fitBounds and applyDisplayFormulas, so the caller's intent can be read from the call. In WorksheetDrawing, the "overlapped" argument to CollectDrawingObjectsByAnchors becomes checkIntercept, which says what the argument tests.

These calls use named arguments, so a rename breaks every caller at compile time. That is the reason for a rename over a wrapper or alias, since each caller has to be updated. I am putting the named arguments in a different order in the fitBounds calls, which is legal in C# because all the arguments there are named. The positional false in the resize branch still binds to the first parameter, probably the renamed cutoff/fit flag. I still need to confirm that its position is unchanged, so its meaning does not shift. I also need to look for any remaining callers in other files. Tests should confirm that group bounds after a resize, and the selection of free-floating objects, are the same as before.